The stage-scene tutorial condition no longer fits how the current game stage is reported, because stages are now described by a different stage type. The check must keep building and still require the game stage, UI scene and UI view to all match.

In `isEnable`, `TutorialStageSceneDealer` casts the condition to `WCGTutorialConditionStageScene`. It reads `_ATWCGBasicGameStage.curWCGGameStageType` into a local declared as `EWCGGameStageType`, alongside the current UI view and UI scene types. The property now yields the UI stage enum, `EWCGUIStageType`, so the local's declared type no longer matches. The simplest correct fix is to declare the local with the new enum. Casting the value back to the old enum would compile, but it would quietly compare values from two different enumerations that may not line up.

I still need to check the stage field on `WCGTutorialConditionStageScene`. It should probably hold the same new enum, or the stage comparison further down in this method will fail or compare the wrong things. The rule that all three values must match stays as it is. A test should set a condition whose stage, UI scene and UI view all match the current state and expect it to be enabled. It should also confirm that changing any one of the three makes the condition disabled.